The account-registration screen's return button, and the hop back to login after a successful registration, route through the old panel controller's method-name constant. That name now lives on the bottom-panel controller, which all the login-flow scripts are moving to, and switching to the login panel must keep working.

In ZhuCeZhanHao, Return_Click and the end of the registration success path both call SendMessage on the parent transform. They pass PanelControl.FunName together with "Panel_DengLu". The other login-flow scripts (MainMenu, ButtonTOMain, ZoneListPanel, ZoneClick) now name the switching method through DiPanControl.FunName, so this file has to follow. Otherwise it keeps depending on PanelControl. If that class goes away or its constant drifts, the messages miss their target, and SendMessage only fails at runtime.

I only swap the class that owns the constant. The target object, the panel name and the saved username/pwd handling stay as they are. I could hardcode the method name, but that would break the single source the other scripts share. A test should check that pressing return, and finishing a registration, still shows the login panel. It still needs confirming that DiPanControl sits on the parent object here.